Folders nested two or more levels deep break the custom level browser. Opening or closing a folder whose subfolders have subfolders of their own changes the wrong set of rows, so rows near the end of its block can be left hidden or shown incorrectly. Reopening the browser on a level that was last played near the end of such a folder may fail to open the folders needed to show it. Separately, if the player moves the selection while a level's preview audio is still loading, the earlier preview can start playing over the new selection. Both should behave correctly.

ToggleFolder changes HideCount for rows buttonIndex+1 through buttonIndex + TotalLevelCount + Subfolders.Length. The block that re-opens folders toward a target row uses the same sum. TotalLevelCount probably counts levels through the whole subtree, since the old comment equates 3 levels and 1 subfolder with 4 rows. Subfolders.Length counts only direct children, though. Any subfolder inside a subfolder also has its own row in the contiguous block that AddButtonsForFolder writes, and those rows are never counted. With two-deep nesting, the range stops short. The last rows miss their HideCount change, and the open-on-select check decides that the target lies outside the folder.

I want one recursive count that mirrors the layout exactly: a folder's own Levels, plus for each subfolder its row and that subfolder's block. I'll put this in a small static RowCount and use it in both places, so the two measures cannot drift apart again. Building the count from Levels.Length and not from TotalLevelCount avoids relying on what TotalLevelCount includes. I'll rewrite the ToggleFolder comment so its example has a subfolder with contents (2 levels and 1 subfolder holding 1 level gives 4 rows). A regression test should cover a Pack/Inner/Deep layout. Opening Pack should show the right rows, and a level played near the end of Pack should be selected and visible after OpenFolderPaths is cleared and the browser reopens.

The preview loader awaits SendWebRequest and then uses the clip with no check. If the selection moves during the download, a stale clip can fade out the menu music and play after the newer preview has started. After the await, I'll return early unless _buttonDatas[_selectedIndex].Data is still the data this call was started for. Comparing the data, not the index, probably matters because folder toggles can shift row indices. Whether the abandoned request needs other cleanup still needs a look.